The GhostPCL render step's 120-second timeout doesn't really bound the run. The code reads both output streams to completion before it starts waiting, so a stuck renderer can hang the conversion indefinitely. Reading them one after the other can also deadlock when the unread pipe fills. The timeout should apply from process start, and output draining should never block.

Right now, after process.Start(), I call StandardError.ReadToEnd() and then StandardOutput.ReadToEnd() synchronously, and only after that do I call WaitForExit(120_000). That causes two problems. If GhostPCL hangs while still holding its pipes open, ReadToEnd never returns, so the timeout branch that kills the process tree is never reached. And because I read stderr to the end first, a process that writes a lot to stdout can fill that pipe and block, while I wait forever on stderr.

The fix is to start ReadToEndAsync on both streams before WaitForExit, so both drain at the same time and the 120-second clock really starts at launch. I only take .Result once the wait has succeeded. On the timeout path I kill the tree and return without reading the tasks, because killing closes the pipes and the tasks finish on their own. I prefer this to the event-based OutputDataReceived pattern because it keeps the same stderr/stdout string variables for the code after it. A test should cover a renderer that never exits, and one that writes heavily to stdout.